FloatBuffer hardcodes its XML element name as a literal in two places, one for reading and one for writing. The other document classes now take their element names from the shared string table. FloatBuffer should do the same, so names are managed in one place and reading and writing cannot drift apart.

Right now the reading constructor calls ExpectElement(reader, "FloatListXmlWriter") and the writing method calls writer.WriteStartElement("FloatListXmlWriter"). The two copies of the literal agree today, but nothing ties them together. The sibling classes (AxisRotation, SettingEntry, SpriteEntry, ContentReference and others) already take their element names from StringLookup.LoadString with a numeric id. I'll give FloatBuffer its own id, -1634212615, and use it for both the read and the write, so the two sides stay in agreement.

I'm leaving the "xmlWriterClassName" attribute as a literal. The other classes also kept most attribute names inline, and this change only concerns the element name. I still need to check what text that id returns. If it differs from the current literal, documents already saved with the old element name would fail ExpectElement. A test should write a FloatBuffer, read it back, and confirm the element name matches on both sides. It should also load a stored document to catch any mismatch with existing files.